The story should stay locked until the player first clears level 5, and then open from both the game menu's story button and the map's level-5 book. Today the only check jumps straight into level 5 and clears it, so it never shows what a real player sees on the way there. It misses whether each earlier first clear moves progress forward by exactly one, and whether the story stays closed with a notice before level 5. I want this gate pinned down along the normal path a player takes from level 1, with no exceptions raised.

The current test enters level 5 directly, adds score, makes one move, restarts with the saved data, and then opens the story from the menu and from the map's book. That proves the end state and nothing before it. Another test now treats the picture book as still locked at maxWillClearLevelID 5 and reachable at 6. So the story unlocks only once level 5 itself is cleared, and a shortcut into level 5 cannot tell me whether ordinary play reaches that point.

I will rewrite the test to start a fresh program and play levels 1 to 5 in order. For each level it starts the level, runs the same clear sequence, and restarts with keepData. It asserts maxWillClearLevelID equals level + 1 and then presses the story button through the map menu. Before level 5 I expect a popup and no StoryView_UGUI. At level 5 I expect the view and no popup. I reseed UnityEngine.Random with the same value before each level so that AMove() and the board come out the same on every run, and the loop does not depend on luck. Each restart replaces the map and menu, so I stop keeping the old `map` and `story` locals and look each one up again through UIManager when I need it. After the loop, the catalog check (two items, the second a StoryCatalogItemView_UGUI), closing the story, and ClickBookEvent(5) on the map stay as they are now.

There are edge cases to watch. A popup left open from an earlier iteration could affect the next one, and the restart should clear it, which is worth confirming. AddScore(1000, 0) also has to count as a clear on every level from 1 to 5, and that still needs a look. Program.NoExceptions() runs in every iteration so that a failure points to the level where it happened.